The PDF report code that builds the order-based Z report table sets cell borders and horizontal alignment with bare numbers such as 15, 0 and 2. Anyone reading or editing the layout has to remember what each number means in iTextSharp, which makes it easy to misread a cell's look or slip in a wrong value. The same pattern appears in the other report builders. I'd like these literals to read as the library's named border and alignment values, with the printed reports looking exactly as they do today.

The method builds an iTextSharp table for the order-based Z report. It has a company-name header cell and a title cell ("Raport Z (pe baza de comenzi) Nr. " plus the id). Then, for each order, it adds a bold row with the order, waiter, table and total. Under that come the order lines, each with product, quantity times price, and value. A borderless "Total vanzari" row closes the table. Every cell gets `Border` and `HorizontalAlignment` as raw integers: 15 on the header, 0 on the final total row, 14 and 10 elsewhere, and alignment 0 everywhere except the order total, which uses 2.

Nothing renders wrongly. The trouble is readability. `Border = 15` and `HorizontalAlignment = 2` only mean something if you know iTextSharp's bit values and alignment codes. A related report builder already carries a comment explaining that 15 draws all four sides, 14 drops the top and 10 keeps only bottom and right. That comment exists because the numbers don't explain themselves. The client-list report already writes its borders as `Rectangle.BOX` and combinations of `Rectangle.BOTTOM_BORDER`, `LEFT_BORDER` and `RIGHT_BORDER`, so this file is behind the style used elsewhere.

I'll use the library's own constants instead of defining local names. `Element.ALIGN_LEFT` has the value 0 and `Element.ALIGN_RIGHT` has the value 2, so the right-aligned order total keeps its alignment. `Rectangle.BOX` is the all-sides value 15, and `Rectangle.NO_BORDER` is 0. Each replacement is therefore the same integer under a readable name, and the layout does not change. I prefer these over new project-level constants because they are what the rest of the iTextSharp-using code already reaches for, and a reader can look them up in the library directly.

I'm deliberately leaving the 14 and 10 borders numeric in this pass. They have no single named constant, and spelling them as OR-ed side flags is a larger rewrite that touches many more cells. Limiting this pass to the values with a direct name keeps it a pure rename and easy to check by eye. A later pass can still convert them to `Rectangle.BOTTOM_BORDER | Rectangle.LEFT_BORDER | Rectangle.RIGHT_BORDER` and `Rectangle.BOTTOM_BORDER | Rectangle.RIGHT_BORDER`. I also won't touch the surrounding logic: the queries, the -1 waiter handling, the rounding of line values, and `ExchangeId` appended straight after the total.

The same substitution goes into the other report builders. That covers the stock Z report header and column headings, the borderless legend cell in the sales summary, and the client-list cells that still use 0 for alignment. In the client list I'll keep the trailing "0=Left, 1=Centre, 2=Right" comments for now, even though they become redundant. Since `Rectangle` and `Element` are already used in those files, the names should resolve without new using directives, though I still need to check that this file's imports cover both.

A test only needs to show nothing moved. It should assert that `Element.ALIGN_LEFT`, `Element.ALIGN_RIGHT`, `Rectangle.BOX` and `Rectangle.NO_BORDER` equal 0, 2, 15 and 0 in the iTextSharp version we ship. It should also render the Z report for a known set of orders, before and after, and confirm the same borders and alignment. That matters most for the boxed header, the right-aligned order total and the borderless final total row.